The error object's JSON output breaks when an error message or translation id contains a quote, backslash or similar character. Today these texts are pasted into the JSON as they are, so the result can be malformed or change meaning for whatever parses it. The four text fields should come out as proper JSON string values, with the Reason and Source formats unchanged.

GetJSON builds its string by concatenation. Reason goes in as a bare value from ClearStethErrorEnum2Str, and Source goes in quoted from ClearStethErrorSource2Str. _strError1, _strError2, _strTranslationId1 and _strTranslationId2 are dropped between quotes with no escaping. The comment above the method even says that a quote or backslash passes through unchanged. Any such character in a message ends the string early or starts a stray escape, so a consumer either fails to parse the JSON or reads the wrong values.

I want the smallest fix that keeps the hand-built format, so I'll run each of the four text fields through HttpUtility.JavaScriptStringEncode and add a using for System.Web. That method escapes quotes, backslashes and control characters and does not add the surrounding quotes, which suits the existing concatenation. I prefer it to a full serializer, which would change the shape of the output and what Reason and Source look like. Reason and Source stay unescaped because they come from the enum-to-string helpers. Those helpers probably produce plain numbers, but that is worth checking. A null field probably encodes as an empty string. The project also needs a System.Web reference, which still needs a look. A test should put a quote, a backslash and a newline into each field, parse the result with a real JSON parser, and check that the values match the inputs.